Assigning a serial number made only of spaces to an audiology identity (both the V1 and V2 MDA identity types) should result in an empty serial number when read back. I want that behaviour pinned down by a test, so a padded blank is never treated as a real serial.

The existing test class exercises the identity MDA getters and checks that a protected field like ProductLineId throws MdaAccessViolationException on write. Nothing yet covers what SerialNumber returns after a whitespace-only value is assigned. A fixed-width serial field is probably padded with spaces, so a blank serial can come back as spaces instead of an empty string, and callers then have to trim it themselves. The trimming or storage logic in the identity classes still needs a look, since this change touches only the test file.

I will construct both AudiologyIdentityMdaV1 and AudiologyIdentityMdaV2 with a null IByteBuffer, cast explicitly to pick that constructor overload. That needs a using for Zenrovio.Framework.IO. Then I will set SerialNumber to a run of spaces on each and assert it reads back as string.Empty. Covering both versions in one test keeps their behaviour aligned. Whether the null buffer is accepted at construction is something the run will reveal.